When the expiration date read from a license assembly is passed to the license builder, it is handed over as a nullable DateTime, apparently against a nullable DateTimeOffset. The conversion should be explicit and readable, with a missing date staying missing and a present date carried over unchanged.

Right now the code reads the expiration value by reflection, casts it to DateTime?, and assigns that straight to ExpirationDate on the ExcludedOptionsLicenceBuilder. The builder's property is probably DateTimeOffset?, so the assignment relies on a lifted implicit conversion that a reader never sees. I want the shape of the value to be obvious at the call site: a local expirationDate that is null when dateTime has no value and otherwise the value cast to DateTimeOffset?. The assignment then uses that local. I prefer this over changing the reflected cast, because the assembly's property is still read as DateTime?.

The edge cases are the absent date, which must stay null rather than turning into some default, and the DateTime Kind. The conversion to DateTimeOffset interprets an unspecified Kind as local time, which is still worth a look. The other builder fields are not touched. A test should cover a license assembly with no expiration date, which should give a null ExpirationDate, and one with a date, which should give the matching DateTimeOffset.